When the player survives a hit from spikes or a monster in a built tower, he never gets control back. Input stays locked after the hurt animation, so a survivable hit ends the run. A killed monster also has no body to fall: the death handling expects a ragdoll to swap in and fling. The player and the other characters should act again once the hurt animation ends, with the hurt state's flags cleared. A monster's death should show a limp body in place of the animated one, thrown by the knock-back.

In the character controller this builder makes, the hurt clip on layer 2 fires ResetBool with "Damaged" near its end. That switches the animation off, but nothing undoes what the damage took away. CharacterAction.GetDamaged stops the character's input, and "DamageType" stays set as well. The player's own controller probably has no hurt state of this kind at all. So I will move the hurt setup into one shared HurtState helper and call it from both controllers. The clip event will call the new CharacterAnimator.DeactivateDamagedBool instead. That method clears "Damaged" and "DamageType", and it gives input back only when Health is still above zero. A character the hit killed must not start acting again, so the health check is the edge case that matters. The event time and clip length stay as they are.

For the monster, CharacterAction.Die probably reaches for the animator's ragdoll to let the corpse fall, and the monster prefab assigns none. I will add a "Ragdoll" child holding a Ragdoll component pointed back at the monster. Under it goes an inactive limp sprite body, listed to be turned on, while the monster's animated Body is listed to be turned off. Then I set m_ragdoll on the animator through Kit.Set, as the prefab's other private fields are set. Building a real ragdoll with joints would be more than death handling needs here. A swap of bodies plus the knock-back covers it.

Tests should walk the player into a room with spikes and one with a monster. They should pin down that a hit he survives stops him only until the hurt animation ends, after which he moves again. Killing a monster should show the limp body and hide the animated one. The attack test's reach threshold probably needs loosening, since the monster now comes at the player.